In the deep settings menu, a player without a gamepad should be able to drag the BGM volume slider with a finger. Doing so should change both the stored setting and the music volume that is playing right now. Touch-only players currently need this to work.

I want the deep config sliders to work on their own for touch input. A finger on BgmVol's Slider should set the value from where it is dragged. That value then has to reach both the saved system setting (Dt.SysBgmVol) and the live AudioManager.BgmVolume, so the change is heard at once and is not only stored. I still need to check how the slider's value change is wired today. The likely suspect is that the value is only pushed to the settings and audio on the gamepad or key path, and a pointer drag never reaches them. The fix belongs in that wiring, not in a separate touch handler, because both inputs should end up in the same place.

The test should fix the numbers. It opens the menu, goes through ConfigButton and DeepSetting, and puts a finger down at the slider's middle, which is 0.5. It then moves 20 px left along the 100 px track. Both Dt.SysBgmVol and BgmVolume should then read 0.3, to two decimal places. The test driver needs a way to press a slider and move it by a pixel offset over a number of frames. If no such slide command exists yet, it has to be added next to click and drag. I should also confirm the slider's track really is 100 px at the test resolution, or the expected value will be wrong.